The trials menu race component no longer builds against the current Ixtarex UI text API. The text enums now use PascalCase member names, and the old anti-spill modes such as RADIUS_X2 are no longer available. The race number and race requirement labels still use the old all-caps names, so this file breaks the build together with the other racing and building menus. The component needs to compile again and keep its left-aligned, bottom-aligned labels. The file also has a couple of unused imports that should be cleaned up along the way.

The component builds two TextBase labels, _raceNumber and _raceRequirement. Both use rajdhani_semibold at size 30 and height 40, with white text, the full AnchorBounds width, an empty initial text, and the layout that the stacking comment describes. Each one sets Align to TextFormatAlign.LEFT, VAlign to TextFormatVAlign.BOTTOM and AntiSpillType to AntiSpillType.RADIUS_X2, all through fully qualified Ixtarex.Engine.UI.Flash.Text names. The engine's text enums have moved to PascalCase members, so those all-caps references no longer resolve, and this file fails to compile.

For alignment the fix is a straight rename to Left and Bottom. The labels keep the same placement, which matters because the comment says the number sits at 10 and the requirement at 50, and those positions assume bottom-aligned text in 40-pixel boxes. Anti-spill is harder. There is no one-to-one rename for RADIUS_X2. The sibling menus move SHADER_AA, BASIC and FORCE_PARAGRAPH all to AntiSpillType.None, so None is probably the only mode still meant for these labels, and I'll follow that for consistency rather than pick some other member in this one file. I keep the fully qualified enum paths. Adding a using for Ixtarex.Engine.UI.Flash.Text just to shorten them would add churn without purpose.

Next, the imports. Ixtarex.Engine.UI.Flash.Container and UserInterface.Menus.Utilities appear unused in this component, so I'll drop them. I still need to confirm the file compiles without them, in case some extension method or type quietly comes from one of those namespaces. The neighbouring racing files in the same sweep also rename RaceTrophy and Token.EType members. This component doesn't reference those here, but any other part of the file still using old all-caps enum names has to be moved too. In one of the sibling menus, TextFormatAlign.RIGHT is still spelled the old way, and that needs a look as well.

Switching anti-spill to None can change how the glyph edges look at size 30. A quick visual check on the trials menu should confirm the labels still read cleanly and don't clip at the bottom of their 40-pixel height. A good test is a build of the whole UI assembly, plus a layout assertion that the two labels keep left/bottom alignment and their Y offsets of 10 and 50.